When a user denies a runtime permission, for example for the camera, the app just asks again straight away. Each denial brings another system prompt, and the user can't leave the dialog without granting. A denial should end the pending action instead. Separately, the "go to" button for the documents link lowercases the whole URL before opening it. That breaks links whose paths or queries are case-sensitive. The link should open exactly as entered.

In this activity, OnRequestPermissionsResult switches on pendingAction and repeats the action no matter what grantResults holds. The Perform methods check permissions again and ask once more if anything is missing, so a denial loops back into another prompt. My fix is to clear pendingAction to PendingAction.None unless grantResults is non-null, non-empty, and every entry is Granted. The existing switch then has nothing to retry. I'm not putting a grant check inside each case, because one guard covers every action. An empty array needs to count as not granted, since Android can return an empty result when the request is interrupted. The summary comment has to say the action repeats only when everything is granted. The GPS sort screen has the same loop, so it gets the same treatment.

For the documents link, the code lowercases url and then uses that same lowercased string to build the intent. I'll keep a separate lowercased copy and use it only for the WebUrl pattern match and the http/https prefix check. The scheme gets prepended to the original url, and the original is what gets parsed. Tests should cover three things: a denial does not re-prompt, a mixed-case path reaches Uri.Parse unchanged, and "HTTP://" is not prefixed twice.